Several methods in the chat-history business logic use local variable names that say nothing about their contents. Examples are `ViList`, `query1` through `query4`, an `update` variable that actually holds a filter, and `str` and `re` for an email body, a message and an old translation. This makes the translation lookup, cache update, email export and translation-edit paths hard to read and easy to misuse when maintaining them. I want these locals renamed so each name states its role. Behaviour, queries and method signatures must stay exactly the same.

The code works; the trouble is reading it. In the cached-message lookup, the result of `ChatHistoryManager.FindAsByWhere` is named `ViList`, and that name has no clear meaning. It is a list of `TB_ChatHistory` records filtered by chat id, message id and target language, so `chatList` describes it. The expression-library lookup builds `query1`, `query2`, `query3` and `query4`. From the code, these are a match on `Matrix.<src>.Txt`, a match on `Matrix.<src>.Answer.Value`, the OR of those two, and the final AND with the inner/user filter and the existence check on the target language. I'll call them `txtquery`, `answerquery`, `matchquery` and `expquery`, so anyone reading `tbexpbll.FindAsByWhere(expquery, ...)` can tell what is being searched.

The translation-cache update has a misleading name. `update` is declared as an `IMongoQuery` and is set to `Query.EQ("_id", ...)`, so it is the filter and not the update. The actual update is `updatebuilder`. Renaming the filter to `idquery` removes that confusion. Renaming the preceding `query1` to `query` is enough there, because the only other query in that scope is the `_id` filter, which gets its own name, `idquery`.

In the email export, `str` only ever holds the HTML assembled from `strbuilder` and is then assigned to `email.Body`, so `body` fits. In `ModifyMessageTrans`, `re` is the `Message` found by id, so it becomes `msg`. Its `str` captures `matr.Message` just before that field is overwritten with `transtext`, so it is the previous translation. The name `oldtranstext` makes clear why that value, and not `transtext`, goes to `MonifyCachesTrans` and `MonifyMemoryTrans`.

I am limiting this to local renames and not restructuring anything. I could extract the expression query into a helper, or fix the `Monify` spelling and the `MseesageMatrix` type name. Those touch public members and other files, though, and the goal is a change with no behavioural risk. Everything renamed here is local to its method, so no callers are affected. Parameter names such as `MsgId`, `group` and `Key` stay untouched so that named-argument callers are not disturbed.

Before renaming I need to check that each new name does not shadow or collide with anything already in scope. The lookup method already uses `msg` as a parameter, so I can't use that name there, and I use `chatList` instead. In `ModifyMessageTrans` there is no existing `msg`, so that name is free. I also need to confirm that `query` and `idquery` do not clash with fields or other locals in the cache method, and that `body` is unused in the email method. Every reference has to be updated together: the null check and indexing of the chat list, the reassignment of `msg` in the fallback branch when the in-memory lookup returns null, `msg.Matrix.IndexOf`, and the `msg.SrcLangCode` and `msg.SrcLangTxt` arguments.

Because nothing semantic changes, the main check is that the project compiles. Beyond that, existing behaviour tests are what matter. A test of `ModifyMessageTrans` should confirm that the cache and memory updates receive the pre-edit translation text and not the new one, since that is the easiest value to mix up during a rename. The expression lookup should still match on either `Txt` or `Answer.Value`, and the cache update should still target the first matching record by `_id`.